The "print receipt, fall back to PDF" logic is copied into three views. Each copy gets the ticket printer, tries direct printing, and on failure writes an invoice PDF to the export folder and sends it to the printer. This is wanted in one shared place so the behaviour stays the same everywhere and fixes happen once.

Right now this view reads SettingsService.Current and calls PrintHelper.PrintReceiptDirect with the TicketPrinterName for _lastSavedReceipt. If that returns false, it builds a path from GetExportDirectory and GenerateInvoiceFileName plus ".pdf", renders the invoice with ReportService.GenerateInvoicePdf, and passes the file to PrintPdf with false. Two other views repeat the same steps and differ only in variable names, so any change to the fallback has to be made three times. I'm moving the sequence into one static method on PrintHelper that takes a SaleReceipt. That class already holds PrintReceiptDirect, GenerateInvoiceFileName and PrintPdf, and every caller uses the current settings, so a settings parameter adds nothing.

Each call site keeps its own try/catch, so errors still reach the same handlers. The overwrite of an existing PDF with the same name also stays. I'm moving that note into the helper's doc comment and shortening the comment at the call site. Tests should check two paths: when direct printing succeeds, no PDF is written; when it fails, the PDF path is the export directory plus the generated file name and ".pdf", and it is sent to TicketPrinterName.